When a flat-plate fracture case is run first and an NG18 pipe case with internal pressure is set up afterwards, the stress dialog does not come up with pressure loading alone. The mechanical/local-stress option from the plate case seems to stay in effect next to the pressure option. The run then treats the pipe as if it had mechanical loading and shows a formulation-limit message (t/ri = 0.033 is fine for pressure) where the failure pressure should be. Opening the stress dialog for the pipe case should give pressure-only loading, so the run reports the failure pressure no matter which case came before.

The stress form sets its check boxes through the Checked property in several places. It does this in the default setup, where chkCSIntPLoad is ticked. It does it in the reset block that restores the previous option from miPreviousOpt, ticking either chkCSIntPLoad or chkFPorCSMech. It does it in the curved-shell/flaw-type-2 override, in the proof-load setup, and in the secondary-stress handlers that clear chkPostWeldHeat or chkProofLd. The pressure and mechanical boxes are meant to exclude each other: ticking one should, through its change handler, clear the other. That is how a pipe case should end up with pressure only.

The weak point is how Checked behaves. Its setter only acts when the requested value differs from the current Checked value. A box in the indeterminate state already reports Checked as True. So assigning True to it does nothing: the state is not moved to fully checked, and no state-change event is raised. If the mutual-exclusion handler listens on the check state, which probably is the case for this converted form and still needs a look, then setting chkCSIntPLoad.Checked = True can leave it in an in-between state. Its handler then never runs, and chkFPorCSMech keeps the plate case's tick. Assigning CheckState directly always drives the box to exactly the named state. It raises the handler whenever that state actually changes, including from indeterminate to checked.

One option is to find where a box might end up indeterminate and stop that. Another is to clear chkFPorCSMech by hand next to every place that ticks chkCSIntPLoad. The first depends on code outside this form's setters. The second duplicates the exclusion logic the handlers already carry and would drift from it. Setting CheckState everywhere the form programmatically ticks or unticks a box is uniform, and it routes every change through the same handler path a user click takes. I apply it to the unchecking sites too (chkProofLd, chkPostWeldHeat, chkIncludeSS). Checked = False from indeterminate already lands on unchecked, so those sites need it less. But mixing the two styles would invite the same trap later, and the result for a box that is already fully checked or unchecked is the same.

Edge cases: more handlers may now fire where none fired before. The secondary-stress handlers guard re-entry with mbSStressChk and check mbFrmLoad, so a forced change to chkProofLd or chkPostWeldHeat during a recalculation should still exit early instead of looping. I keep those guards as they are. For the curved-shell case with flaw type 2, chkCSIntPLoad is disabled and chkFPorCSMech is forced on. That path should still leave mechanical loading on its own. Reads such as chkProofLd.Checked in conditions stay as they are, since reading Checked is fine.

The regression test needs a plate case first: geometry, material, plate stress, run. Then it needs an NG18 pipe case with a second material row and a pressure of 7000. It should assert that no message appears while setting up the stress or during the run. It should also assert that the result label reads "Failure Pressure" with 13323.4. To reach a different material, the test helper that picks a material has to accept a row, because the dialog reopens on the last row chosen. Other forms probably still set check boxes through Checked and need a look, but that is outside this fix.